Callers of the generic person dialog have to pass a "nothing chosen" callback even when they have nothing to do in that case. That forces empty handlers on new screens. The callback should be optional. The helper file's imports also include unused or stray entries that should be cleaned up.

ShowGenericPersonDialog<T> in the dialog helpers takes a context, a title, a list of GenericItem, a result callback and a no-result callback, and every argument is required. Callers that only care about a selection still have to invent a do-nothing DialogEventHandler. New screens are probably going to call this dialog, so the cleanest fix is to give noResultCallback a default of null. That is less churn than adding an overload, and existing callers compile unchanged. I still need to check that the body invokes the no-result handler null-safely, for example with ?.Invoke or a null check. If it does not, the cancel path would throw once a caller leaves the argument out.

While I am in the file I will drop two usings: the static import of AndroidX.Core.Text.ICUCompat and the GenericActivity namespace. I need to confirm that nothing in the file still depends on either. A test should open the dialog without the no-result callback, dismiss it without choosing, and show that nothing throws.